The tree-clearing scene script still refers to the touch component and the plan timer by their old mta-prefixed names, so it no longer lines up with what the rest of the project calls those types. The project should build again, and the scene should keep working as it does now. The tappable trees should still be found, and the plan timer should still receive its interaction flag after the tree threshold.

In Awake the scene gathers every mtaTouchToChange under _TreesRoot. It then computes _iMinClearnaceCnt from _MinClearancePercentage. Once more than two trees have fallen, it sets mtaC_PlanTimer.TR_ON_INT on the plan timer's animator. The project is settling some shared types under a cyrodor prefix: the plan timer, the touch-to-change component, the debug helper and the plan stitcher. Others keep or return to the mta prefix, such as mtaVC_Interaction and mtaHelpers. The base class's _PlanTimer field is typed as cyrodorC_PlanTimer, so this scene has to use the same names for those two types or it will not compile.

I only retarget the two type references: the _TappableTrees array with its GetComponentsInChildren call, and the TR_ON_INT constant. I leave mtaVC_Interaction as the base class, because that name stays. I am not adding aliases or shims, since every caller is being updated to the same names. The threshold logic and the non-latched release guard are outside this task. One thing still needs a look: whether the tree objects in the scene still carry the renamed component. If the script asset's identity changed, GetComponentsInChildren could return an empty array. With a length of 0 the minimum count becomes 0, and the scene completes on the first release. A check should confirm that the tree count matches the scene. It should also confirm that TR_ON_INT is set only after more than two trees have fallen.